The schedule list crashes when loading a schedule item whose employee or supervisor comment is null. The error comes from the note icon check. A missing comment should count the same as an empty one, so the black-and-white icon shows and the schedule loads normally. The colored icon should still show when either comment has non-blank text.

Right now, while building each singleSchedule, the code picks NoteIcon by calling Trim() on cEmployeeComment and cSupervisorComment and comparing the result to "". If either comment is null, Trim() throws before the check can finish, so the whole list fails to fill. The comment above that line even says so. The || also makes the failure depend on order: a null employee comment always throws, but a null supervisor comment only throws when the employee comment is blank. I could add explicit null checks before each Trim(), but string.IsNullOrWhiteSpace already treats null, empty and whitespace-only text as "no text", which is exactly what the intent needs. It is also shorter and it doesn't allocate a trimmed copy.

The platform path prefix from Device.OnPlatform and the two icon file names stay the same. Assigning the raw comments to singleSchedule afterwards is fine, because that does not dereference them. Consumers of those properties should probably be checked for null handling separately. A test should cover four cases: both comments null, which gives noteIcon_bw.png. Null employee with non-blank supervisor, which gives noteIcon.png. Whitespace-only comments, which give the bw icon. Normal text, which gives the colored icon.